The way code reaches the add-in's shared objects is hard to read and hard to maintain. The task pane collection on ThisAddIn has a meaningless name, and every caller that needs the toolbox ribbon goes through two opaque method calls on AddInHost to get it. These call chains appear across the pane-creation code, the question bank, the file tree browser, the sign-in form, the host startup code and the tests. Nobody can tell from a call site what is being fetched. The wanted outcome is descriptive property-style access to the task panes, the ribbon collection and the toolbox ribbon, with no change in behaviour.

In this file, the three pane factories (CreateSmartMarkPane, CreateFindPane, CreateSignInPane) add a user control to ThisAddIn.zT2Ux3wt9Z. They set the width to 345, dock the pane on the left and hide it. The three VisibleChanged handlers copy each pane's Visible flag into a checkbox-like control on the toolbox ribbon. They reach the ribbon through AddInHost.KtDUL7xZw5().KF6UsQVdSq(). The first method hands back a static ThisRibbonCollection. The second returns its internal Ribbon_ToolBox field. Neither name says what it returns. That is the whole problem. The code works, but every reader has to look these up.

I am renaming the field on ThisAddIn to CustomTaskPanes, which matches what it holds. On AddInHost, I am replacing the private static field and its accessor method with a get-only static property, Ribbons, initialised once. On ThisRibbonCollection, I am turning the internal field and its getter method into a property, Ribbon_ToolBox. It has a public getter and an internal setter. Startup in ThisAddIn assigns the ribbon, and it can still do so because the setter stays internal. Outside callers keep read-only access, just as the old public method gave them. I thought about just renaming the methods. Properties read better at the call sites, though, and they remove the extra private field.

The ribbon members used in the handlers keep their current names for now: WMcodT9ASr, qLBom8FlNW and MNSoVNH4D7. Renaming those would reach into the ribbon designer code and widen the change, so I am limiting this pass to the access path. The same goes for the pane fields X3JoBjJYUh, E1QoXRO5Sw and FTpo9OJVqZ in this file. The mechanical edits reach well beyond this file: ThisAddIn.Startup, the WordHost entry point that calls RaiseLoad, QuestionDatabase's static path initialisers, FileTreeBrowser, the sign-in form, UCSmartMark, the knowledge-base form and the test fixture. All of them must switch to Ribbons.Ribbon_ToolBox, or the build fails. I should search the whole solution for any remaining KtDUL7xZw5, KF6UsQVdSq or zT2Ux3wt9Z references. That includes anything that might reach these members by reflection.

Ordering is an edge case. QuestionDatabase.DatabasePath is a static initialiser that reads the ribbon. If it runs before Startup assigns the ribbon, it throws TypeInitializationException. The change keeps that behaviour exactly. The property initialiser creates the collection eagerly, just as the readonly field did, and the ribbon stays null until Startup sets it. The existing test already asserts that RaiseLoad throws TypeInitializationException, and it should keep passing after it is updated to read AddInHost.Ribbons.Ribbon_ToolBox.

For tests, beyond that one, I want one check that Startup populates both CustomTaskPanes and Ribbons.Ribbon_ToolBox. I also want one that toggling a pane's Visible updates the matching ribbon control's Checked state. Together they confirm the renamed access path reaches the same objects as before.